On systems whose locale uses a comma as the decimal separator, the iPod encoder flow writes AviSynth scripts with frame rates such as "fps=29,97". AviSynth cannot parse that. Frame rates in generated scripts should always use a dot, whatever the user's regional settings.

In the iPod flow, line1 gets ", fps=" plus a frame rate in two places. When IsVideoAviSynthAutoFps() is true and m_Framerate is nonzero, the detected m_Framerate is concatenated directly. Otherwise GetVideoAviSynthManualFps() is used if nonzero, via a bare ToString(). Both paths format with the current culture, so a fractional rate picks up the locale's decimal separator. In a DirectShowSource argument list a comma is also the parameter delimiter, so the script is malformed or misread. I'm passing CultureInfo.InvariantCulture in both places. Changing the thread's culture globally would be broader and could affect UI formatting, so I'd rather not.

The same pattern exists in the other encoder flows (PSP, iPhone, Xbox360, Wii, AppleTV, PS3). Several of them already format the auto rate invariantly but leave the manual one culture-sensitive, so they need the same fix. This file probably needs a System.Globalization using directive. A test should generate the script under a comma-decimal culture such as de-DE, once with a fractional auto rate and once with a fractional manual rate, and assert that the output reads "fps=29.97".